The pixel bounding-rectangle code and the scroll-indicator code in the PsImplementation drawing layer wrap values in float casts that do nothing. This clutter makes the rounding and indicator math harder to read. The code should be cleaned up with exactly the same results as today.

Right now the bounding-rectangle method casts X and Y of boundingRectangleInPixels to float, passes them to Math.Ceiling, and casts the result to int. The comment says the origin is rounded up, for example 10.2 becomes 11, while width and height stay unrounded. The fields are probably already float, so the inner cast adds nothing. Math.Ceiling takes double or decimal, and a float widens to double with or without the cast, so dropping it keeps the same overload and the same result. I am choosing not to switch to a float-specific ceiling or to restructure the rounding. The goal is tidiness with no change in behaviour. Negative and whole-number origins round exactly as before.

The same redundant casts appear in the PsImplementation scroll-indicator code. That covers ViewRegionInUnits.Height, UpperLeftPositionInUnits.Y, RelativeDisplayPosition.Y and the RegionSizeInPixel values. I am clearing those in the same pass. Those properties probably already yield float, but I still need to confirm their types so that nothing narrows silently. A test should pin the origin ceiling: 10.2 becomes 11, and width and height stay unchanged.